The Emmc450 Toshiba read operation for the User area still builds against the old DataIO logger and driver namespaces, and it does not see the separate SdPhy types. The rest of the module is moving to AlbeRo, so this file has to follow or the build breaks.

This read operation, which runs a check readout once before its first range so later checksum results are reliable, imports DataIO.Logger and DataIO.Viper.DriverInterface.Driver. It declares its static Logger as a DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(). The sibling files in Emmc450, such as the Toshiba verify operation, are switching to AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver with FENBENOLogger and FENBENOLogManager. They also add a using for SdPhy. The SdPhy using is probably there because ISdApi and the SD response types are now reached through it. Left alone, this file would be the one holdout and would no longer compile.

I keep the change to the imports and the logger declaration and leave the read logic alone. That keeps the check-readout behaviour the same. I still need to look over any other types this class uses that may have moved. For testing, the Toshiba tests should confirm that algo_read puts an EmmcReadOperationTos into the User operations and reads back the programmed user image.